Clean up a few spots in the update worker that are harder to read than they need to be. These are the update-check return expression, which is buried in redundant parentheses, and two places that create a throwaway local just to return it or read one property from it. The aim is easier review and maintenance of this hot path, with no change in behaviour.

The update-needed check returns a boolean built from NeedPackageUpdate, a version comparison between Global.currentVersion and serverVersion, a small-version comparison guarded by svrSmallVersion being non-empty, a non-empty check on serverVersion, and IsSmallPkgNotUpdated. It carries one redundant pair of parentheses around the version-mismatch-and-serverVersion-present group. I drop exactly that pair. The grouping stays: the version clause is ANDed with the non-empty serverVersion check, that result is ORed with IsSmallPkgNotUpdated, and the whole is ANDed with the negated NeedPackageUpdate. Since && binds tighter than || anyway, nothing changes logically. A test across combinations of equal and unequal versions, empty strings and the small-package flag should give the same results before and after.

The download helper logs the URL and then stores a new WWW in a local only to return it. I return it directly. In the DNS diagnostic block, a Uri local exists only to read Host, so I read Host inline. The constructor still throws inside the same try, so any exception handling stays as it is. These are not behaviour changes, and no other code needs to change.